The controller code no longer compiles against the current ResultCodeMsg and ElleBexIDApi definitions. Several result handlers compare against success-code spellings that the result-code enum apparently no longer defines. The registration assistant's handleError also calls getCurrentTask on a SecPKIServerAPI reference, which probably does not expose that method. Because of this the project cannot be built, and registration, restore, portal-session, restoration-settings and key-pair flows cannot be used. These controllers need to build again and keep the same success and error handling as before.

Right now the assistant's result handlers, registerIdentityResult, testUserIDResult and testRestorationCodeResult, take their success path only when resultCode equals ResultCodeMsg.ResultCode.kResultOk. Other controllers use kOk for the same check. The success value is probably spelled kResultOK now, so both older spellings fail to compile. I'll replace every success comparison with kResultOK and leave all the branch logic as it is, including the handleResultCode(resultCode, false) call and the deviceIndex and restore checks. The replacement has to cover the == checks and the != checks too, such as the ones in RegenerateKeyPairController and the base handleResultCode. Otherwise those checks would still fail to compile.

handleError takes a SecPKIServerAPI, but it asks that object for getCurrentTask, which probably exists only on ElleBexIDApi. I could change the parameter type. However, this method is an override, so its signature has to match the base class, and I'll cast to ElleBexIDApi inside the method instead. The cast throws if some caller passes an object that is not an ElleBexIDApi. That is worth checking, but this assistant probably only ever talks to ElleBexIDApi. Related to this, one controller needs the fully qualified BrariTro.CoreClasses.Cryptography.CryptoLib.SecPrivateKeyRSA, because the short name CryptoLib no longer resolves there.

Other files in the project still need a search for kResultOk and kOk. A build check covers most of this. Beyond that, a test should confirm that a kResultOK reply still takes the success branch and that any other code still reaches handleResultCode or its alert. It should also confirm that handleError selects its switch case from the task that the ElleBexIDApi instance reports.